In the network client window, the left-docked command bar draws Fermer and Aide on top of each other under Mono. A click meant for Aide can land on Fermer, so the help page cannot be opened. Separately, the phone campaign dialog's name box may be too narrow to type a campaign name into. Both should be usable (issue 35).

The command bar ToolMainCommand is docked left. Under Mono, its right-aligned items probably collapse onto the same spot, so ToolMainCommandExit's bounds overlap ButtonHelp's. I plan to handle the strip's Layout event and call StackRightItems on it, so each layout pass puts the right-hand items in separate places. That helper probably already exists elsewhere in the project and already fixes the same Mono problem on other bars, but I still need to check its handling of a vertical strip. Hard-coding positions in the designer would fail again as soon as the bar resizes, so hooking Layout is the better choice.

For the test, I open the client from BaseMenuItemSearchNetwork, find it through Application.OpenForms, and pump messages so layout runs. Then I assert that the exit and help bounds do not intersect, with both rectangles in the failure message. In the same test, I select all contacts, answer the AddressBookCampaign dialog, and check that TextCampaignName is at least 190 wide. The dialog's layout may need its own change if that check fails.